The per-frame instanced draw loop in FastInstancer's Update looks up the same dictionary entry several times per batch to read the matrix list, its count and the material. This is wasteful on a hot path and hard to read. Clean it up so each batch reads the list once, with drawing behaviour unchanged.

In Update, for each mesh key x, the loop walks objs[x].Item2 in steps of 1023. It calls Graphics.DrawMeshInstanced with submesh 0, the material objs[x].Item1, and a slice made with GetRange and ToArray. Every pass re-indexes objs[x], once in the loop condition and twice more in the slice bounds. That is a repeated hash lookup per batch, every frame. It also makes the expression long enough that the bounds are easy to misread.

I'll hoist the list into a local List<Matrix4x4> m before the loop and use m for Count and GetRange. The slice logic stays exactly the same: start at i and take Mathf.Min(1023, m.Count - i). Only submesh 0 is drawn and the 1023-per-call cap holds. I'm leaving the material lookup inline, since it is read once per call and isn't the clutter here. Caching the whole tuple is another option, but it isn't needed. An empty list still skips the loop entirely. A test should confirm that a list of more than 1023 matrices is drawn in the same chunk sizes as before.